The stage-select scene that the tests build does not line up with how the stage-select script handles the level buttons. Level 1 should always be open, and each higher level should open only once the level before it is cleared. Today Level2 stays off when it should be on, and there is no update notice window for OnUpDateTextWindow to show. The scene should match the real layout so the tests check real behaviour.

Right now every level button, Level1 through Level`levels`, goes into `s.map.button`, and each entry gets an arrow and an "Lv" label. The stage-select code probably treats that array as the buttons after the first: it keeps Level1 open by itself and turns entry i on or off from the cleared level. If so, the array is shifted by one, so each decision lands on the button below the intended one. That fits what we see: Level2 is off in the stage 2 dump when it should be on. I'll still check the indexing in the script itself. The fix is to build Level1 as a plain button on the StagePanel, with no arrow or label entry, and start the array at 2 with `levels - 1` entries. I prefer this to padding index 0 with a dummy, because it matches the layout the script expects. Every level button still lives on the panel under the same name, so dump paths like `StagePanel/Level1` don't change.

The script also needs an `update_window` to open. I'll add an inactive `UpdateWindow` widget tied to an `UpdateText` object that has a short "更新" animation clip. The tests should pin down three things: after reaching stage 2, Level1 and Level2 are on and Level3 is off; after sending OnUpDateTextWindow, the dump shows the `UpdateText/UpdateWindow` sprite; and the existing review and hint dumps still pass.